The row-mapping helper in the keyword report code takes its data reader under the single-letter parameter name `a`, which tells a reader nothing at each column lookup. Give it a descriptive name so the mapping code is easier to follow and maintain, with no change in behaviour.

`RdrToModel` builds a `KeywordReportModel` from the current position of a `DbDataReader`, but the reader parameter is called `a`. Every column access reads as `a["click"]`, `a["plan_name"]`, and so on, so someone skimming the method has to look back at the signature to see what `a` is. The surrounding try block, the ToLong/ToDouble conversions and the later rounding of `Cost` to two decimals before Ctr and Cpc are derived are all fine and stay as they are. This is purely about readability.

I'll rename the parameter to `aReader` and update the six column reads that use it. Renaming the method, or wrapping the reads in a typed accessor, would be a larger change than this needs. The method is private static and callers pass the reader positionally, so nothing outside the method should need editing, though a quick search for named-argument calls is worth doing. There is no behaviour to pin down beyond the existing mapping. Any existing report tests should still pass unchanged.